The compiler code carries redundant conversions and explicit generic arguments that add noise and set off analyzer warnings. These include calling ToString on a string, casting a value that is already an int, and passing an explicit type argument to Count. The wanted outcome is the same behaviour written more plainly, so the code reads cleaner and the warnings stop.

In GenerateSecurity, text is already a string, so text.ToString() returns the same value, and Encoding.ASCII.GetBytes can take text directly. In the tile loop, b is a byte, and b & 15 is already an int under C# promotion rules, so the (int) cast before list.Add does nothing. In the sprite request path, SpriteTiles.Count<List<int>>() spells out a type argument the compiler infers anyway. Each of these is redundant, and removing it changes neither the result nor which overload runs.

I keep the edits to the expression level. The list.Add(26) terminator, the output path and the Math.Max tracking all stay as they are. I leave Count() as the LINQ call rather than switching to the Count property, so the cleanup stays minimal. Other files get the same treatment for redundant casts and no-op conditionals. A test only needs to show that the generated bytes and sprite indices stay identical.